The backend now sends ghost background values that the GhostBackground enum does not know, such as "blue", "cyrovik", "disabled", "white" and several "light…" variants. They should deserialize to real members and not fail or be dropped, so the app can render these backgrounds correctly.

GhostBackground currently ends at ParadiseBlue, which is tagged with the wire value "paradiseBlue". The doc comment on that member says it is declared last and that any new member has to go after it so existing numeric values stay unchanged. So I append the new members after ParadiseBlue rather than sorting them into the list. Each one gets an explicit EnumMember value in the camelCase the API uses: blue, cyrovik, disabled, dominant, green, red, white, and lightBlue, lightCyrovik, lightGreen, lightPurple, lightRed, lightYellow. Putting them earlier would shift the integers of existing members, and anything that stores or compares those numbers would quietly break.

This is part of a wider sync of enums with new backend values, so I am making similar additions to ServiceStatus, PrepaidStatus, the registration actions and others in the same pass. A test should deserialize each new wire string to the expected member. It should also check that ParadiseBlue and the earlier members keep their numeric values. I still need to look at whether any switch statements over GhostBackground need new cases.